The data-entry form tests start from a database where the seeded test record has zero in CubicCapacity and EngineCylinders. A record saved through the form stores blank boxes as null instead. The fixture should match the form's real behaviour, so the tests exercise realistic data.

Test setup in DataEntryFormTests sets the culture to en-GB and builds a fresh database with DataLayerTests.NewDatabase. It seeds one record with DataLayerTests.SaveTest for "Fendt", a fixed date and "PTO". It then points the application's DatabaseLocation setting at that database. SaveTest probably leaves numeric fields at their defaults, so CubicCapacity and EngineCylinders come out as zero. When a user leaves those boxes empty and saves from the form, GetScreenData writes null. The seeded record therefore differs from real data. Any test that loads it into the form sees "0" where it should see an empty box, and round-trip comparisons can misfire.

I'll fix the data right after seeding with an update run through DataLayerTests.Execute, setting both columns to null on aTest. I'd rather not change SaveTest, because other data-layer tests probably rely on its present behaviour. I still need to check that Execute exists and accepts a SQL string. A test should pin down that these boxes load blank and that re-saving keeps them null.